In the fraction-formatting routine, the local `num` holds the denominator in both search strategies: the 1/192 multiples and the power-of-ten path. The generic name makes the fraction logic hard to follow when reading or debugging. Give the variable a name that says what it holds, with formatting results exactly as before.

The routine first scans i from 0 to 192 inclusive. For each i it compares the scaled value Convert.ToInt32(i / num * 100000) against r. On a match it reduces i and num through ShortenFraction by ref and builds the string from x, i, "/" and num. If nothing matches, a later branch reuses the same variable. It assigns Convert.ToInt32(numPow - 1), shortens again and formats the same way. In every use the variable is the denominator, so I am renaming it `denominator`. This is a rename only, with no behavioural change. It follows the same cleanup done elsewhere, such as `coreArea` and `requestName`.

Every reference has to change together: the loop bound, the division, both ShortenFraction calls passed by ref, and both string concatenations. I am keeping a single variable rather than splitting it into two, since it is shared and reassigned across the two branches. Splitting it would be a bigger change than needed. Tests should pin that 0.375 still gives 3/8, and that the power-of-ten fallback and the no-match return give the same strings as now.